The bonus-content screen draws its partner-game list through a separate scene that the section itself creates, registers and disposes, the way the HUD does for its texts. This extra plumbing is easy to get wrong and is out of step with how other GUI screens work. The list should be shown as an ordinary part of the section's layout, and the section should no longer manage scenes or cleanup for it, with no visible change for the player.

Right now CrossPromotionSection keeps the CrossPromotionList and a Scene2D as fields. It overrides initScenes to build a scene that wraps the list in a CrossPromotionListNode and registers it with AddScene. It also overrides Dispose to tear that scene down before calling base.Dispose. All of this exists only because the list's lines are drawn outside the layout. Other files are changing so the list can render through the normal layout and control path, so this section can drop its private scene.

With that in place, I turn the list into a local in the constructor. It is still built with four entries a page, the Layout and the player, and its OnCancel and OnCancelled handlers stay wired, so B still goes back. The initScenes and Dispose overrides go away completely, and the using for Quasar.Scenes is no longer needed. I could keep the field "in case", but nothing else in the section reads it, and keeping it would suggest a lifetime the section no longer manages. Part of the constructor is not in front of me here, so I still need to check that the list is handed to Layout there, the same way the instructions control is. If it isn't, I add that call.

I should also check whether CrossPromotionListNode has other users or should be removed, and whether the base section already disposes its layout's controls. A test should open the section and confirm the four-a-page list draws, that A still starts code entry, that B returns to returnSectionId, and that disposing the section leaves no scene behind.